In the whole-word search helper `hasWholeWord`, the boolean that is XORed with the letter-or-digit tests has a generic name, `flag`, that says nothing about its purpose. Readers must trace it to see that it simply flips each neighbour test. It should get a name that states its role, and behaviour must stay exactly the same.

In `hasWholeWord`, a local boolean set to true is XORed with `char.IsLetterOrDigit` for the character before and the character after the match. This makes `boundaryBefore` and `boundaryAfter` true only when the neighbour is not a letter or digit. The existing comment already has to explain that the variable is always true and what the XOR achieves. The name `flag` hides that purpose. I am renaming it to `invert`, which says what it does at both use sites, and I am updating the comment to use the new name.

I am keeping the XOR rather than rewriting it as a plain negation. The goal is a readability rename with no change in logic, consistent with the similar local renames going on in the neighbouring editor files. The edge cases are unchanged: a match at index 0, or one ending at the end of `candidate`, has no neighbour on that side and passes that side's test. A test should check that results stay the same for matches at the start, the middle and the end of the string, and for matches next to a letter or digit, which must be rejected.